The single-argument update helpers for the schedule config table and its exclusion-days table each create a data adapter and a connection on every call and never release them. Under repeated saves this can leak connections and exhaust the pool. Both helpers should dispose of what they create once the update finishes, even when the update throws.

Today Update_tblConfig_Schedule(DataTable) and Update_tblConfig_Schedule_ExclusionDays(DataTable) each call their Get_..._Adapter factory and pass the adapter to the two-argument overload. Nothing disposes the adapter or the SqlConnection attached to it, so the cleanup of both is left to finalization. These single-argument helpers own the objects they create, so they are the right place to release them. I will wrap the update call in using blocks on adapter.SelectCommand.Connection and on the adapter, which releases both on success and on exception. The overloads that take a caller's connection and transaction must not dispose that connection, because the caller still needs it, so I leave them alone.

This relies on the factory attaching the connection to SelectCommand. I still need to check that the insert, update and delete commands share that same connection object and don't each have their own. If they do, those other connections would still leak. A test should call each helper several times in a row and confirm that the connection ends up disposed afterwards, including when the update fails partway through.